The "最小化" (minimise) entry in the main window's menu does nothing when it is clicked or when Ctrl+M is pressed. Users expect it to minimise the monitor and put it away in the tray. From there the existing tray restore option should bring it back.

The designer code already gives 最小化ToolStripMenuItem its Ctrl+M shortcut, size and text. No Click handler is wired to it, though, so choosing it does nothing. Nearby handlers, such as the one that simply calls Close(), show the usual pattern: a small private method in the form, subscribed in InitializeComponent. I'll add 最小化ToolStripMenuItem_Click and subscribe it in the designer block next to the item's other properties.

Setting WindowState to Minimized alone would leave the window on the taskbar. The app lives in the tray and already has a 还原窗口 restore action, so I'll also call Hide(). That should make the window invisible rather than just iconic. I probably need to check that the restore handler shows the window and resets WindowState to Normal, or the window may come back minimised. A test should click the item through PerformClick and assert that Visible becomes false. It should then invoke 还原窗口ToolStripMenuItem_Click and assert that Visible is true again.